The signature dialog's width parsing stores its result in a local called `mm`. That name says nothing about what the value means. We want descriptive names here, in line with the naming cleanup happening across the dialogs and signature helpers. Users must see no change in behaviour.

In `SignatureDialog.Read`, the width text is trimmed and parsed with `NumberStyles.Number` and the current culture into a variable named `mm`. If parsing fails, the method throws "Inserisci la larghezza in millimetri.". Otherwise the value is copied into `WidthMm` on the `original with` expression. The name gives the unit but not the quantity, so a reader has to trace it to see that it is the width. I'm renaming it to `widthMm`, which matches the record property it feeds. Only the out variable and its single use change. The parse call, the culture, the error messages and the colour and ink handling stay as they are.

The same kind of cleanup is going on in the stamp manager, the electronic signature dialog, `SignatureArtwork` and the PDF workspace, so I'm keeping this edit to the rename alone. It introduces no new behaviour that a test needs to pin down. A build and a quick save of a signature with a decimal width, in a comma-decimal culture, should show that nothing has changed.